Each test area (Purchase, Letters, People, Drugs, Backup) has its own copy of the "pump until the started handlers finish or a dialog is waiting" loop. The copies differ: one gives up after a fixed number of pumps, others after different fixed wall-clock limits, one sleeps between pumps. Tests in different areas therefore wait differently for the same popup timers. I want one shared settle behaviour, with a single limit, that every test uses.

Today the Purchase tests call a Settle on their own Ui helper. It pumps once, then keeps pumping while Loop.PendingOperations > 0 and no PendingDialog exists, for at most 30 seconds. The Letters helper does the same for at most 20 seconds, sleeping 20 ms between pumps. It also skips the first unconditional pump. People and Drugs stop after 100 pumps no matter how long the popup timers (Task.Delay in the animations) still need, so they can probably give up before a handler ends. I'm moving a single Settle onto HostPlatform, next to Pump and Do. It pumps once, then loops on the same two conditions, bounded by the host's existing PumpTimeout rather than a per-file constant. I'm dropping the sleep; the time bound already stops the loop from running forever.

Every caller has to switch. That means the Purchase Ui helper (whose own Settle goes away, along with its now-unused System import), the Purchase test bodies, the Letters helpers, the Backup helpers, and the Do wrappers in People and Drugs. The Purchase tests should still pin the behaviour down. The start-up check has to finish and update LastPurchaseCheckDate. Restoring without internet has to stop at the pending dialog with the NoInternetConnection title and message, and run on once it is answered.